Three test classes (the project, canvas and print tests) each carry their own copy of the same hand-written minimal-PDF builder: catalog, page tree, pages, a content stream, an xref table and a trailer. Only the page size, the drawing content and the page rotations differ. The copies are drifting apart and make the tests longer than they need to be. I want one shared way for tests to get a small PDF, so each test states only what it needs.

Today `OnePagePdf`, `TinyPdf` and `PdfPrintTests.TestPdf` each build a PDF by hand. They list the object strings, append them to a StringBuilder while recording their offsets in a list, then write the xref with D10 offsets and a trailer. The differences are the MediaBox size, the content string, and whether there are one or two pages. In the print tests the second page also has `/Rotate 90`. I will move this into one internal static class, `TestPdf`, with `Make(width, height, content, params int[] rotations)`. Each rotation is one page, and every page shares a single content stream. With no rotations it produces one unrotated page, which covers the two single-page callers. Numbering stays compatible: pages run from object 3, and the content object comes right after them. That gives 4 for one page and 5 for two, the same as the old builders.

Every page now gets `/Rotate` written out, including `/Rotate 0` where the old single-page PDFs left the key off. That should mean the same thing to a reader, since 0 is the default, but the existing rendering assertions are what confirm it. Offsets and `/Length` are still computed, not hard-coded. One naming snag: `PdfPrintTests` has its own static method called `TestPdf`, which hides the class name inside that class, so there I must qualify the call as `Tests.TestPdf.Make`. No new test is needed, because the existing canvas, print and project tests must keep passing with the same geometry and rotations.